The main page view model's partial files have piled up save/load helpers that nothing calls, empty stubs that look real, and near-duplicate overloads. One example is a records-settings (記録) save overload that takes a file name and a target it never reads. Another is Recovery and LoadGUISettingPrintFile, which each have an empty public stub alongside a private method that does the work. Readers cannot tell which method actually runs. Please remove the dead and duplicate code so that each operation has exactly one working, callable implementation.

In this file, SaveGUISettingKirokuFile(StorageFolder, string, int) copies the records-setting properties onto the GUI SettingKirokuInfo. These include the preset, auto-numbering, interval, and the printer, SSD and memory record fields. It then calls ViewModel.SaveSettingInfo with that info, the folder and the given file name. Its own comment calls it the same as the overload above, just with a file name. The `tartget` argument is never read. I believe nothing uses this variant, but I still need to search the solution for callers before I delete it. The compiler will also flag any call I miss. I am keeping the other SaveGUISettingKirokuFile overload and the load method below as they are.

The same cleanup runs across the related files. The confusing case is the empty public Recovery(folder, restorItems) and the two empty LoadGUISettingPrintFile stubs. The real versions of these are private or have no access modifier. I could fill in the stubs so they forward to the real methods. That would still leave two declarations per name. Instead I will delete the stubs and make the real Recovery and both LoadGUISettingPrintFile overloads public, so callers keep their signatures and reach code that does something. Other unused members go entirely: the Other and Communication file stubs, SaveGUISettingMonitorFile, GetRecordDataList, and the model's SaveSettingFile with its trace lines.

To test this, I need to confirm that a restore with the Recording flag actually restores the recording settings instead of doing nothing. I also need to confirm that loading the print settings still applies them, both with and without isPrintOnly. Saving the records settings through the remaining overload should still write the same fields.